The enum members for highlight methods, process types, property-context types and isolate methods are named inconsistently. Some are misspelled (kHightlightFaces, kTransparence), some use underscores or ALL_CAPS prefixes, and some have no k prefix. The names should follow one consistent k-prefixed PascalCase convention so callers can find and read them easily.

In this file the highlight code branches on HighlightMethod.kTransparence twice. When highlighting is on and the method is transparence, the element's own ids are appended to the shared list and no related elements are gathered. Any other method takes the "strong" path, which builds a BrxElementIdArray and colours sublevels too. The member name is the only problem, since "transparence" does not match kWhiteOutTransparency and the rest of the renamed set. The enums across the project are being normalised, so this file has to use kTransparency at both comparisons, and the logic and the == / != split stay exactly as they are.

I am renaming the members outright rather than adding aliases. Keeping both old and new spellings would preserve the inconsistency, and a compile error catches any usage I miss. Every other file that uses these members needs the same update. A test should check that transparency mode still skips collecting related elements and that the other modes still colour sublevels.